The reservations entry in the page info table still uses the out-of-app page's old enum name, so the project no longer builds now that the page enums have been renamed. The table should use the page's current name and keep showing the same reservations title and subtitle wherever those are used.

PagesInfo keys a dictionary by the page enums (MenuEnum, OutOfAppEnum, PageSceneEnum and others) and maps each value to a PageInfo holding a title and subtitle. Pages are being renamed across the project; SlideshowEnum.None, for example, becomes NoneSlideshow. The out-of-app reservations page is probably now ReservationsElvotia in PageModel, so the ReservationsSkycity key no longer compiles. I am only re-keying the entry. The "SKYCITY RESERVATIONS" title and "Dine with us in the clouds" subtitle stay as they are, since wording is a separate decision. I won't keep the old name as an alias in the enum. If both names had the same value, the collection initializer would add that key twice and throw.

PageContainer.SwitchToPage returns on OutOfAppAction before reading Title, so tapping this page leaves the current page alone. A test should check that every value of every page enum has a PagesInfo entry, and that switching to the reservations page changes neither the current page nor the history.